The club setup form turns stored logo bytes into an image with its own private helper, which duplicates byte-to-image conversion that the project probably already handles elsewhere. We want the form to use the project's shared conversion, both when showing the saved club logo and when checking a newly loaded file. That keeps logo handling consistent across forms and leaves one place to maintain.

Today frmClubSetup has a private ImageFromBytes that wraps the bytes in a MemoryStream it deliberately leaves open, calls Image.FromStream, and returns Nothing on any exception. The form uses it in two places. One is where it loads the ClubLogo column into picLogo when the value isn't DBNull. The other is in btnLoadLogo_Click, where a Nothing result triggers the "The file is not an image." message and an early exit. I'm replacing both calls with clsHelpers.ByteArrayToBitmap and deleting the local function so the form stops carrying its own copy.

The risk is in what the shared helper does differently, and I still need to read it. The load button depends on it returning Nothing for bytes that aren't an image. If it throws instead, the user gets an exception rather than the friendly message. In the DB path an exception would land in the surrounding Try and show "Club Setup - " plus the error text. I also need to check how it treats the stream. The old comment warns that GDI+ may read the stream again while drawing, so a helper that disposes the stream too early could break rendering unless it copies the data into a fresh Bitmap. A test should check three things: a valid image's bytes produce a displayable image, random bytes produce Nothing and the message, and a logo saved to the database shows correctly on reload.